FormVALREREL501Retro no longer compiles. Its partial class files declare several of the same members more than once, and Visual Basic rejects a class member that is declared twice. alPass1Interest and alPastedArray are two of them. Each one should be declared exactly once for the whole form.

The form must behave exactly as it does today. The lists should still start as Nothing, and the fields that have initial values, such as iMaxImportColumns at 400, should keep them. The aim is a clean build, not a change in behaviour, so the retro schedule and paste features work as they did.

FormVALREREL501Retro is spread over several partial class files. In this file, long combined Dim statements declare many form-level fields. alPass1Interest is declared alongside bThisIsSecondPass and iSecondPeriodMonths. alPastedArray sits in the line with sExcelFileName and alReDoArray. The same names also appear in other partial files of this class: a plain Dim alPass1Interest As ArrayList near the schedule re-run code, and a Private alPastedArray As ArrayList. VB treats all the partial files as one class, so each of these becomes a duplicate declaration and the build fails. The same is true of iMaxImportColumns, bTheFileWasImported, bThisIsSecondPass, sRTB2, bTheyPasted, iSecondPeriodMonths, alReDoArray and sWasDate.

For each name I have to choose which copy to keep. Where this file gives an initializer, I keep this copy and remove the other, so no initial value is lost. Examples are iMaxImportColumns = 400, bTheyPasted = True and alReDoArray As New ArrayList. For alPass1Interest and alPastedArray, neither copy has an initializer, so both start as Nothing wherever they are declared. The other copies already sit next to code and comments that talk about them; the comment on bTheFileWasImported mentions alPastedArray. So here I drop these two names from the combined Dim lines and keep the standalone declarations.

The summary comments above those Dim lines still say that alPass1Interest and alPastedArray have no initializer and start as Nothing. That statement stays true. Those comments now describe fields declared elsewhere, though, so they probably need a look and perhaps rewording. The other partial files also need their leftover duplicates and unused fields removed. FormVALREREL20New, FormReportFASB and FormVALREREL72Bonds have similar leftovers to clean up.

The main check is that the project builds with no duplicate-member errors. A test should then confirm that initial values are unchanged: alPass1Interest and alPastedArray are Nothing before first use, iMaxImportColumns is 400, and alReDoArray is a non-null empty list. Running a paste and a second-pass schedule would confirm that the merged fields behave as before.